The editor's text area has no real native viewport behind it. The user control should build one for its host and text block and place it below the ruler, with scroll bars beside and below it. The viewport should get its window when the hosting control builds one and lose it when that window goes. It should be deleted when the control is disposed, so drawing, scrolling and ruler layout can work.

Today TextViewportHost hands out a raw native viewport pointer, and callers must not use it once the host goes away. Nothing here creates that viewport, ties it to the window's lifetime or deletes it. I am adding a constructor that takes the editor host, the text block and a viewport already made by textViewport_new. The host owns that viewport from then on. BuildWindowCore calls the base first and then passes m_hostWindowHwnd to textViewport_setWindow. DestroyWindowCore clears the window before calling the base. Another way would be for the user control to wire the window itself, but it has no view of the HWND's build and teardown. Keeping this in the HwndHost overrides ties it to the real window lifetime.

Order matters in Dispose. The base runs first, which is where DestroyWindowCore probably takes the window off the viewport. Only after that do I delete the viewport and null the field, so a second Dispose does nothing. SetTextBlock updates the field, forwards it to textViewport_setTextBlock, and calls GC.KeepAlive so the host stays alive across the native call. Scale is zero until a window exists, so the ruler stays collapsed until then. Tests should check the setWindow, setWindow(null), delete order, and that a second Dispose does no second delete.